Every Update in the sound and animation scripts starts by declaring a local true value and comparing each flag against it before acting. This is noise that hides what the code means. The flags should be tested directly, and behaviour must stay exactly the same.

In HitSound.Update, a local OnCk is set to true, and each of HitSmoker01, SmokeHitSound and SmokeDeadSound is compared against it with ==. When a flag is set, the code clears it, assigns the matching clip and plays it. Comparing a bool with true gives the same result as testing the bool itself, so OnCk adds nothing. It only makes a reader wonder whether it could ever be false. I considered making OnCk a shared constant, but that keeps the indirection, so I use the flags directly as conditions.

The existing comment about one hit giving one sound stays true. Each branch still clears its own flag before Play, and the three ifs stay independent, so one frame can still set the clip up to three times and only the last clip plays. The same pattern appears in many other Update methods across the project, including SetCamera, GunSound, CH_Info and ShotCH_Spawn. I will fix them all, and any if/else-if priority must stay as it is. There is no behaviour change to test beyond checking that each sound still plays once per request.